In Player, the flag that records whether the current jump is long is named isLongJump. Every other field in the class uses the m_ prefix, so this one reads like a local variable. The field should follow the member naming convention and jump behaviour should stay exactly the same. This matches the naming cleanup going on across the project.

Player keeps a private bool isLongJump. doJump(bool isLong) sets it, and getJumpDestination reads it to put the landing point three cells ahead for a long jump or two for a short one. The other fields, such as m_TargetPosition, m_JumpInitialPosition and m_PlayerState, all carry the m_ prefix. Because isLongJump does not, it looks like a local, and inside doJump it sits right next to the parameter isLong. I'll rename it to m_IsLongJump. That fits the convention and keeps the member clearly apart from the parameter.

The field is private, so any references must be inside this class. Here those are the assignment in doJump and the ternary in getJumpDestination. The other sites in the file probably still need a quick search, because a stale reference would simply fail to compile. Logic and values don't change. The expected check is that the build succeeds and that a short jump still lands two cells forward and a long jump three.